The JSON helpers carry dead or redundant code. One serializer stores its output in a temporary local only to return it on the next line. SerializeDataTableToStringByJsonNet declares a string it never uses. This clutter trips analyzer warnings and obscures intent. Both should be tidied without changing output.

The JavaScriptSerializer-based method sets MaxJsonLength to Int32.MaxValue, calls Serialize, puts the result in a local, and then returns that local. SerializeDataTableToStringByJsonNet initializes returnString to string.Empty, never reads it, and returns JsonConvert.SerializeObject(table) directly. Neither local does anything. I'll return the Serialize call directly and delete the unused variable. The MaxJsonLength assignment and its comment stay as they are, because that limit is the real behaviour. The NoInlining attribute on the DataTable method also stays untouched.

The same sweep cleans similar leftovers elsewhere. There is an alias of imageUrl in the OCR helper and an alias of subscriptionKey in the Bing translator. There are char-array round-trips that only copy a string, and stray double semicolons in the ES retry paths. None of this should change behaviour. A test only needs to pin that a sample object and a DataTable serialize to the same JSON strings as before.